When a peer's private chat tab is closed while that tab is selected, the app misbehaves under Mono: painting afterwards reads a tab that no longer exists. Closing a selected private chat tab should work cleanly on Mono and land the user on the public chat.

In the handler that closes a peer's chat, I look up the EvlerioChatPanel by the "IP:port" key in _ChatPanels. Then I remove its parent TabPage from _ChatTabs.TabPages, drop the dictionary entry and dispose the panel. On Mono, removing the page that is currently selected moves focus out of it before the tab control clears that index from its selection. The control then paints using an index that points at the removed tab. Under .NET this ordering apparently causes no trouble, which is probably why it went unnoticed.

The smallest fix that avoids the bad state is to move the selection away before removing the page. If _ChatTabs.SelectedTab is the panel's parent, I set SelectedIndex to 0, which I take to be the public chat. When some other tab is selected, nothing changes. I am assuming the public chat tab always sits at index 0 and is never one of the removable pages. That assumption needs a look. A test should close a selected private tab and check that the public tab becomes selected without a paint error. It should also check that closing a non-selected tab leaves the selection where it was.